The COM event-source wrappers each carry the same boilerplate for connecting sinks. Init fetches the connection point into a throwaway local and then casts it into the field, and each add path copies the Advise cookie through a temporary int. It is noise repeated across the wrappers and hides the real sequence. Cleaner code is wanted, with identical behaviour.

In Init, the code declares a null UCOMIConnectionPoint local and passes it to FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to the type it already has. The add path for the RegNumber event does the same kind of copy. It declares an int cookie set to 0, lets Advise write into it, and copies it into sinkHelper.m_dwCookie. Both hops are redundant, because an out argument can name a field directly. So FindConnectionPoint can write straight into m_ConnectionPoint, and Advise straight into sinkHelper.m_dwCookie. This only works if the field types match the out parameter types exactly, and the existing assignments suggest they do. I'd still confirm m_dwCookie is declared as int.

Order matters. The comment says Advise runs before the sink is stored in m_aEventSinkHelpers, so a throwing Advise leaves the list untouched. That stays true. If Advise throws now, the cookie field may hold a partial value, but the helper is discarded anyway. The same tidy-up goes into the sibling wrappers, and where the vague names tmp and g appear they become sinkHelper and eventsId. A test should check that adding two handlers gives two distinct cookies. It should also check that Unadvise on removal receives the cookie that Advise returned.